OfferItem no longer fits the reworked shop and menu code. It checks for a cost type named RealMoney, which the shop data's cost types probably no longer define under that name. It also calls the parent menu's back-button handler with no argument, but the handler now expects the triggering controller event. OfferItem should build again and behave as before: cash offers show their price on the purchase button and go through the cash purchase flow, and the offer menu still closes after a purchase.

OfferItem checks GetCostType() against GWShopData.CostTypes.RealMoney in two places. During setup it uses the check to put GetCostString() on the purchase button label. In the click handler it uses it to send the offer to PurchaseItemWithCash instead of the confirmation path. Both places need the cash member of CostTypes, which is Cash. The meaning stays the same: a real-money offer is a cash offer. Other offer classes probably move to the same name, so this one comparison identifies cash offers everywhere.

The other break is parentMenu.OnBackButtonEvent(). The handler now takes a controller event. SetDefendersMenu passes the event through when the back button is pressed and passes null when it closes itself after loading. In OfferItem both closes are programmatic: one after the confirm callback, whether or not the purchase went ahead, and one right after PurchaseProductWithCash. No controller event exists in either case, so I pass null. I won't add a parameterless overload, because the other callers already use the single signature. I still need to check that the parent menu's handler accepts a null event. A test should show three things: a cash offer shows its price string, the cash purchase is triggered, and the menu closes. It should also show that a non-cash offer still goes through the confirmation and closes either way.